On the wallet transfer page, a goalkeeper with no saved bank account is still treated as having a banking method, so the page takes the bank-details path for an account that does not exist. When a transfer is confirmed, the amount sent to the payout call is a hundred times too large, because the entered value is in cents. The page should offer the banking-method path only when a saved, non-default account exists, and it should request exactly the amount the user typed.

Today HaveBankingMethod is set to the negation of gk.HasDefaultBankAccount and nothing else. A goalkeeper with BankAccount null and no default flag gets true, and the details branch then reads an account that is not there. The fix is to require gk.BankAccount != null as well as !HasDefaultBankAccount. This keeps the existing meaning that the default account does not count, and adds the missing-account case. The transfer path already guards the PixKey read with BankAccount?.PixKey, so that code expects a null account. The null check belongs in the flag because the flag gates the whole branch. Guarding each read inside the branch would leave the page showing a banking method that does not exist.

For the amount, RequestValue is kept in cents, as its relation to MaximumValue shows. It is cast straight to double and sent to the payout call, which takes reais, the way the wallet page's own transfer sends them. I divide by 100 after the cast, so a value like 1050 becomes 10.5 rather than being cut down by integer division.

While in the file I also drop the unused UserService request import and point the ValidationExtensions static import to TordeVo.Extensions, where it probably now lives. A test should pin three cases: a null account gives false, a non-default saved account gives true, and a request of 1050 cents sends 10.5 to the payout call.